When a user has no password expiry date on record, the password-expiry check still reports days left, equal to the configured alert window. The user then sees a false expiry warning. With no expiry date, the result should mean "no alert", the same as an expiry outside the window.

`iAlertDays` does two jobs here. It comes in as the alert window and goes out as the number of days left. It is probably a ref parameter, and I still need to check the signature and callers. Inside the date branch it is compared against itself before it is reassigned, and that works. The problem is the paths that never reach that assignment. If `dt` is null or empty, or the inner block that parses `PW_EXPIRY_DATE` is skipped (probably when the value is blank), `iAlertDays` still holds the window size. The caller then reads that as days remaining.

I will copy the incoming value into a local `iWindow`, reset `iAlertDays` to 0 up front, and compare `ts.TotalDays` against `iWindow`. The -99 "today" case and the negative past-expiry count stay as they are. I could instead add an else branch for each skipped path, but resetting once, just after the query-error return, covers every path that gets past that return, including any I might miss.

Tests should cover:
- no rows returned, which should give 0
- an empty expiry date, which should give 0
- expiry beyond the window, which should give 0
- expiry inside the window, which should give the day count
- expiry today, which should give -99